The player's button command invokes a scene object's method directly, not through the host the way other game code is run. A tests' walk through the menus, from the Play button on the main menu to the map and then into a level, should work and be checked.

Right now the command finds the object, prints "no object" and returns if it is missing, and otherwise picks a SendMessage form from the argument. With no argument it sends bare. An integer goes only if the method takes an int, "true" or "false" becomes a bool, and anything else is sent as a string. Then it calls Step(). The SendMessage runs straight from the command, outside Host.Run. Handlers such as MenuManager.LoadScene and LoadNewLevel change scenes, so they probably need whatever Host.Run gives other game calls.

I'll move the argument dispatch, unchanged, into a small static helper taking target, method and arg. I'll call it inside Host.Run and keep Step() afterwards. A helper reads better than stuffing the if/else chain into a lambda. The missing-object path still returns before running or stepping. The new Game.ToMap and StartLevel helpers are the test. After "button MainCanvas LoadScene eMainToMap" and a wait, the scene should be MapScene. After clicking a level and the "Main Camera" LoadNewLevel button, it should be GameScene.